The community feed only knows two kinds of item, posts and rewards. The backend also sends entries for a user's training day in a program, tagged "program", and these currently show up as broken posts. They should come through as their own kind of item so the feed can show them properly.

GetCommunityFeed fetches the feed as raw JObjects. For each one it reads the "type" field and picks a concrete class: "reward" becomes FeedReward, and everything else becomes FeedPost. A "program" entry therefore gets turned into a FeedPost. Most of its fields (program_week_day, done_modules, duration, corepoints) have nowhere to go on that class. The fix is a program-day model that implements IFeedItem. The type check becomes a switch over the type string with three arms. Anything unrecognised still falls back to FeedPost, so unknown types behave as they do today. A switch reads better than nesting another ternary.

The feed's list also needs a template selector that maps FeedReward, FeedProgram and the posts to their own templates. Taps elsewhere should probably open only real posts, so program rows stay inert. A test should feed a mixed list of types and check that each one turns into the right class, that a missing or unknown type gives FeedPost, and that the program fields are filled in.